The top search, topSerchSongs, ignores the tag the caller picks: searching by Artist, Album or Composer still matches only song titles. A search such as "sunrise" by Artist finds nothing useful. Each tag should search its own field, so users get the tracks they expect.

Right now topSerchSongs branches on whether tag is TagID.Name, but both branches call mainPList.Search with ITPlaylistSearchFieldSongNames. The comment even admits the tag does not change the result. So an Artist search for "sunrise" can only hit tracks whose names contain that text. I'll keep the Name branch and make the other branch map Artist, Album and Composer to the matching ITPlaylistSearchField values. Any other tag, genre for example, falls back to ITPlaylistSearchFieldAll, since iTunes offers no search field for it. I'll also rewrite the comment to say this.

Substring matching stays as it was, because this is a search and not a rewrite. That differs from the batch replace, which is now moving to whole-value matches. The table filling below, which clears songTable and loops over itTrackCol, does not change. The test should check that an Artist search for "sunrise" returns both "Morning Light" and "Night Drive", so it proves the artist field is actually searched.